Serializing a value whose text is only whitespace, such as a string of spaces, a tab, or a space character, does not round-trip. On load the value comes back empty or wrong. Whitespace-only strings and chars should deserialize exactly as they were written.

CreateTextNode currently turns the converted value into a plain XmlText node. When the document is loaded again, whitespace-only text is dropped, probably because the loader does not preserve whitespace. So a value like "  " or '\t' is lost before ConvertToValue ever sees it. I could change the load settings to preserve whitespace, but that would also pick up indentation between elements as text nodes, and the reader only accepts element or text nodes, so any others fall through to the exception. Writing the value as a CDATA section is narrower: such sections survive load intact.

I only emit CDATA when the value is non-empty and Trim() leaves nothing. Normal text stays as it is, and so do empty strings. The reading side must then accept XmlNodeType.CDATA next to Text and pass node.Value to ConvertToValue in the same way. A test should round-trip a multi-space string, a tab in an indexed slot, and a single space char.